Processing a long sequence of pictures into a video stream steadily uses up memory, because the compared frames and the per-step difference images are never released. Also, frames where at least 70% of the picture changed are stored whole as key frames, but are recorded with the changed area's rectangle instead of the full frame. Both should be fixed.

The comparison loop loads each new picture as b2 and asks the differentiator for bmpNew and a rate. It passes both to deleg, then moves b2 into b1. Neither the old b1 nor bmpNew is ever disposed, so each iteration leaks GDI bitmaps. That also happens on the early return when mustStop is set and on normal exit. I will dispose bmpNew right after the callback, when it is non-null, and dispose the old b1 before reassigning it. The last b1 also gets disposed on both exits. This means the callback must not keep references to either bitmap beyond the call. I still need to check that the write callback only uses them synchronously.

In the write callback, when rate reaches DifferentiatorBMP.MAX_AREA, the whole b2 is written as the frame, but the rectangle is copied from bmpNew.Tag. That is the bounding box of the change, not the frame. I will build Rectangle(0, 0, b2.Width, b2.Height) instead, which also no longer depends on bmpNew carrying a Tag. A test should check that key frames record full-frame bounds, and that bitmap handles stay flat over many frames, including when stopped early.